Several places in the file-handling code compare file attributes and move flags against bare Win32 numbers. Examples are uint.MaxValue for "attributes unreadable", 0x1 for read-only, 0x10 for directory, and 0x1/0x8 for move options. Each meaning is carried only by a nearby comment. These should become named values that readers can trust, with no change in behaviour.

The holder report in Holders currently takes FileOps.Attrs(path) and tests it against uint.MaxValue to decide "exists". It records attrs as -1 through the ulong.MaxValue cast when the path is missing. It reads the read-only flag with 0x1, and it walks the tree only when bit 0x10 is set, with a comment spelling out that 0x10 is the directory attribute. The same numbers appear in other files: uint.MaxValue and 1 in the read-only clearing after copies, 0x1 and 0x8 passed to FileOps.Move, and a raw 183 next to ERR_FILE_EXISTS. Many sites explain their number in a comment, and those comments can drift. I want the values defined once beside FileOps.Attrs and FileOps.Move, as INVALID_ATTRS, ATTR_READONLY, ATTR_DIRECTORY, MOVE_REPLACE, MOVE_WRITE_THROUGH and ERR_ALREADY_EXISTS, and I want every call site to use them.

The other option is a flags enum. I prefer uint constants because the results are already uint and go straight into masks like a & ~ATTR_READONLY, so no casts are needed. The constants must keep the exact old values. That includes the all-ones invalid value, so the missing-path -1 encoding stays the same. Once a constant names a value, the comment no longer needs the number. A test should pin down the existing and missing cases: exists, attrs of -1 and readOnly for a read-only file and a missing path, and that only directories are walked.